When the settings file exists but is shorter than expected, Read_Setup still loads HALO's mode, length and other values from a buffer that is only partly refreshed. The result is a mix of new and stale settings. A short file should be treated like a missing or empty one: HALO keeps the values it already had, and Read_Setup reports failure.

Today Read_Setup checks only that fileName_INI exists, calls ini_Read, and then converts INI_BUF fields such as PT_MODE and PT_length into HALO. ini_Read is void. For an empty file it leaves INI_BUF untouched. For a short file, ReadByte throws EndOfStreamException partway through the loop up to PT_LAST. That is caught, probably shown in the one message box the test expects, and the stream is closed. Some of INI_BUF is replaced and the rest is old. Read_Setup cannot tell this happened, so it parses that mix into HALO.

I'll make ini_Read return a bool. It returns true only right after the loop finishes all PT_LAST bytes, and false otherwise. That covers a missing file, an empty file and a short one. Read_Setup then applies values only when the file exists and ini_Read returns true. I could instead compare the file length with PT_LAST in Read_Setup. But ini_Read is the code that actually knows whether the loop completed, so asking it keeps that knowledge in one place.

The test should cover two cases. With an empty file, Read_Setup returns false, INI_BUF is unchanged and HALO.MODE keeps its old value. With a 100-byte file, exactly one modal box appears, which a timer closes, Read_Setup returns false, and HALO.MODE is still 7.